The climbing minigame's time limit comes from the wrong path. It is computed from the monkeys' route length instead of the player's, because the monkey world is generated after the player's world. The player's allotted time therefore depends on how the monkey branches happen to be laid out, not on how far the player must climb. The time budget should reflect the player's own path distance.

Setup calls GenerateWorld twice: first for the player's branch pool, then for the monkey pool. GenerateWorld resets totalDistance, so after the second call the field holds the monkey path's length. The existing comment even says the time budget is built from that value. jumpDuration is then Mathf.Floor(totalDistance / characterSpeed), so the player's travel time comes from a route they never climb. The monkey pool uses jumpCount + 2 branches, monkeyHeightBetweenBranches and monkeyNodeHeightOffset, so its length can differ a lot from the player's. That makes the limit either too generous or too tight.

The smallest fix is to capture totalDistance into a local right after the player's GenerateWorld call and use that local for jumpDuration. Reordering the two GenerateWorld calls would also work. But the monkey generation may depend on the player's world existing first, and reordering is more fragile than keeping a copy. Changing GenerateWorld so it stops resetting the field would affect every caller. I will also reword the comment so it says the player's length is kept aside. The bufferTime term uses jumpCount - 1 and is unaffected. Anything else that reads totalDistance after setup will still see the monkey value, so those readers probably need a look. A test should set up distinct player and monkey layouts and assert that jumpDuration equals floor(player distance / characterSpeed).